The gallery-properties command on the plot area builds a designer object just to open the property frame. The frame should instead receive the "UI.PropertyFrame" resources, so it opens with its proper texts without spinning up a designer for that single command.

In OnCommandEvent, the TranslateGalleryProperties case calls chart.ShowDesigner("UI.PropertyFrame", typeof(PeerDesigner)), keeps the ChartDesigner in the local cd, and passes it as the fourth argument to PropertyFrame.ShowObject along with chart.PlotArea, chart, this and 1. The frame probably only uses that argument to look up resources for the "UI.PropertyFrame" key, so going through a designer is indirect. It also ties this command to designer setup that has nothing to do with showing properties.

I plan to retype cd as System.Resources.ResourceSet and fill it from chart.GetResourceSet with the same key and typeof(ab). The role of the type ab is unclear, and I still need to check that it is the right anchor for this lookup. The ShowObject signature has to accept a ResourceSet, which means changing that method and every other caller. This is not the only cleanup in the area. The property-frame code that changes a series' gallery now calls chart.FindPropMarker where it called chart.DG. A test should open gallery properties from the plot area and check that the frame's texts load correctly.